The ISO cone junction check ignores the partial resistance factors passed into the cone code check. A user who configures a compressive factor other than the default still gets the default in the 13.6-14 compressive junction utilisation. Utilisations must honour the configured factors, or project-specific factors are silently dropped.

The IsoCodeCheckCone constructor takes an IsoPartialResistanceFactors argument but never hands it to its base class. The factor lookups, such as gRc in Um13d6dh14Compressive, probably read from the base. So the base falls back to its own default factors no matter what the caller supplies. The existing test builds the cone with a default IsoPartialResistanceFactors and expects 1.18. That would pass whether or not the factors are forwarded, which is why the bug went unnoticed. The fix is to chain the constructor to base(prf). I prefer this to copying the factors into fields on the cone, because the base already owns them and the other ISO checks probably work the same way.

The test has to use a non-default value to be meaningful. I'll construct the factors with a compressive factor of 1.3, which is probably the second constructor argument, and expect 1.3·sqrt(70000)/345. With smax 200 and sj 100, the sum under the root is 40000 + 10000 + 20000 = 70000. The other factors in the cone check probably had the same problem, so they are worth a look too.